Several helpers in the luminaire-dialog and message-map area of Module1 still have meaningless three-letter names, such as okf, oke, tfs, tik, oma, omf and tjq, and the message-map builders have names like oiu, ojz and qcc. Anyone reading a GetMessageMap method or a dialog handler cannot tell what is being called without opening the definition. I want these helpers to have descriptive names that say which class or dialog they serve and what they do. Every call site in the project must follow the new names, and behaviour must not change.

The file holds small unsafe helpers for the luminaire dimensions page, the project-luminaire dialogs and preferences, plus a block of AFX_MSGMAP builders. The logic in them reads clearly enough. okf and oke both forward to EnableShapeEdits with different offset triples: 700/560/840 for the shape read from lumDat+572, and 1388/1248/1528 for the one from lumDat+556. tfs writes a double at lumDat+848. tik writes an int at lumType+140. oma reads dialog items 14013 and 14014 into offsets 884 and 888. tjq deletes the pointer at +76 if it is non-null. The names are the only problem, so this is a rename and nothing else.

For each name I take the meaning from the body and the call site. The initialisation code calls the page's LoadOuterShape, LoadLitShape and LoadAngle loaders just before okf and oke. I read the +572 value as the outer shape and the +556 value as the lit shape. That gives LumDimensionsPage_EnableOuterShapeEdits and LumDimensionsPage_EnableLitShapeEdits. The other names follow the same way: tfs becomes CLumDat_SetAngle, tik becomes CLumType_SetLumDat, oma becomes ProjLum_ReadBlockCounts, omf becomes ProjLum_GenerateBlock, and tjq becomes Preferences_Destruct. The omf body is longer and only partly visible. The name I give it is my best reading of a method that reads counts and a rotation, so I should check the rest of the body before settling on it. For the message maps I go by which GetMessageMap calls each builder, or by the delegate types in its On entries. For example, ojz wires CLumDimensionsPage_OnOuterShapeChange and CLumDimensionsPage_OnLitShapeChange, so it becomes LumDimensionsPage_MessageMap. The entry-free builders are matched through their callers. LumQualityFigPage_GetMessageMap returns olp, CLumCartesianPage_GetMessageMap returns oiu, and so on. Most builders get a Class_MessageMap name. qcc becomes AboutDlgMessageMap, matching the existing AboutDlgOnSetCursor style.

I keep the static cache fields such as s_oiu and s_ojz as they are. Renaming them would widen the change with no gain for readers of call sites, since they are only passed by ref inside each builder. The offsets, control IDs, message numbers and handler pointers stay exactly the same. I also leave ond alone here, though it is in the same family; it can be named in a later pass.

A rename in a partial class spread over several files can only break things at compile time. Every reference has to be updated. The GetMessageMap wrappers for Lum, ProjLum, ReplaceProjLum and the ApplFieldDef pages need updating. So do ProjLum_OnFirstInputChanged, ProjLum_OnSecondInputChanged, ProjLum_OnCommand and CLumDetailsSheet_StoreLumType. The doc comment that mentions oma in prose also needs updating, since the compiler will not catch that. The other files are getting similar renames of their own at the same time, for example the room-sheet message maps and the draw-manager helpers. I have to make sure the names I pick here do not clash with any name introduced there, because Module1 is one partial class.

I also need to search for uses outside direct calls. Function pointers taken with & in other message maps would break the build if missed. Any string or reflection-based lookups would not break the build, so those need a manual check. The project should build cleanly with no remaining references to the old identifiers.

On testing, behaviour must be unchanged. A test can check that each renamed message map returns the same AFX_MSGMAP pointer on repeated calls, and that the map's entries match what the old builder produced. A test of the shape-enable helpers can check that shape 3 enables the third window, as EnableShapeEdits does today. For the setters, a test can pin down that CLumDat_SetAngle writes a double at offset 848, and that CLumType_SetLumDat writes an int at offset 140.